When a sales quote is kept in kilometres, the check that compares each detail line's value against its stored quote value gives wrong results for lines whose unit is one of the other configured length units, not metres. Metre lines are already scaled correctly, so a metre line stored at 0.3 becomes 300. Lines in the other length units are not converted the same way, so they are wrongly reported as mismatched, or real differences are missed. Both places that build this comparison need to handle these units consistently with metres.

The SQL is built in two places, around the sections guarded by `BJD.sumYZZ > 0`. A CASE expression converts `XLXSBJDYZZ0_YZZ` plus the suffix from `sYZID` into the detail line's unit. For `M`/`米` it uses `RoundFix(1000*value, 6)`. For every key in `dcLenJLDWTD` it uses `RoundFix(value*factor, 6)`. Anything else falls through to the raw value. That per-unit branch does not follow the same logic as the metre branch. It never applies the kilometre-to-metre factor of 1000, and it multiplies by the dictionary factor.

My reading is that `dcLenJLDWTD` probably maps each length unit to its size relative to a metre. If so, going from a per-kilometre value to a per-unit value means first scaling to metres with 1000, then dividing by that factor. That gives `RoundFix(1000*value/factor, 6)`. It also keeps the metre branch as the special case where the factor is 1. I still need to confirm the dictionary's direction and contents where it is filled. If it actually holds the inverse ratio, the division would be wrong, and it would be better to fix the dictionary itself.

I'll change only the per-unit branch, leaving the `M` branch and the `else` fallback alone. I'll make the same edit in both SQL builders so the two comparisons cannot drift apart. Division by the factor is only safe if no entry is zero, so the dictionary needs checking for that. A test should use a kilometre quote with lines in metres and in at least one other configured unit. It should check that the converted values match, so matching lines are not flagged and truly differing ones still are, with rounding to 6 decimals.